When a tracker's player is set to 0 or below, starting the simulation throws while the trackers' referentials are being updated. Instead, that tracker should be left without a player and stay unframed. The other trackers should still be framed in their own players.

Inside the loop over trackerDevices, the code picks a player by indexing players with userId - 1. The only guard is that this index is less than players.Count. A userId of 0 or less gives a negative index that still passes that check, so the lookup throws. That aborts the loop, and every tracker after the bad one is never processed. The code's own comment already notes that a userId of 0 or below makes the index negative and throws. I add a lower bound, userId >= 1, next to the existing upper bound. Player then stays null, and the existing handling already leaves trackers with a missing player unframed. That handling matches what an out-of-range high id already gets, so no new branch is needed. I update the comment to say that such a tracker ends up without a player.

The test should cover two things. A tracker typed with player 0 must end with a null baseFrame. A second tracker created after it, left at player 1, must still be framed in player 1's transform. The second check is what shows the loop no longer aborts partway through.